Picking an item from a ribbon drop-down, such as "Survey Result" under "Show Survey Results", leaves the keyboard held by the drop-down under Mono. Every later keystroke goes to that closed popup instead of the form or dialog that should receive it. Separately, an open application menu stays visible when its owning window is hidden. Both should be fixed: choosing an item releases the keyboard, and a menu closes with its hidden window and can be opened again afterwards.

Today the test checks that the "Show Survey Results" drop-down offers Pass, Fail and Survey Result, then opens the application menu and counts its visible exits. Nothing clicks an item. Under Mono the message loop routes keys to whatever drop-down holds keyboard capture, and that capture is probably only released when the popup is dismissed in some other way, not when an item's click runs. Choosing Survey Result opens the EditQuestionForm, and as long as capture stays with the popup, the dialog gets no keys. I want the code path that performs an item click to close the owning drop-down and drop capture before the command runs. Doing this in one shared place, rather than in each command handler, covers every ribbon item. For the application menu, its parent window's hide should close any open menu, and a hidden form must still allow the menu to be shown again later.

The test keeps a reference to the last menu item (Survey), clicks the results button, then clicks the item while the editor is cancelled through Behind.When. It reads the non-public static Application.KeyboardCapture by reflection and expects null. After that it opens the application menu, hides the form, checks that the special items' parent is no longer visible, shows the form again, reopens the menu and expects it to be visible. Finally it closes the menu with CloseOwningDropDown.